The navigation bar's colour scheme is nested inside the navigation bar control, so location-button and drop-down-list drawing reach through the control class for it. It should stand on its own in the namespace and be tintable with an accent colour, while border drawing keeps its current look.

While drawing a location button, this code picks a middle pressed border colour, or Color.Empty when not pressed. It also picks an inner border in the pressed shade when pressed and the hot-track shade otherwise. All three come from static helpers on UltraWinNavigationBar.VistaColorScheme._LocationButton, fed with borderColor2. I am making VistaColorScheme a top-level internal class in Infragistics.Win.Misc, built from an optional accent colour, so these qualified references must drop the control-class prefix.

I will not keep a forwarding nested type or an alias, because two definitions would drift. The helpers stay static and still derive from borderColor2, not from the accent, so this call site needs no scheme instance and its output should not change. The drop-down list's separator colour call also has to be repointed. I still need to remove the old nested class and search for any remaining UltraWinNavigationBar.VistaColorScheme references. A test should pin the pressed and hot-track inner colours and the empty middle colour when not pressed.